The stage manager has two small readability problems. The `currentStage` declaration contains an invisible non-ASCII space, and the gift-row offset is written as adding a negative number. Both should read as plain code, with gameplay and spawn positions unchanged.

In `StageMan_3`, the `public static int currentStage` field has a full-width ideographic space between `int` and the name instead of a normal space. The C# compiler accepts it as whitespace, so it builds. But it is invisible in most editors, it probably trips up text search and some tooling, and anyone retyping the line gets a different byte sequence. Further down, `beyerHeight` is computed as `beyer[beyerNum] + -110`, which makes the reader stop to parse a sign. The comment above it already says the row sits 110 below the threshold. Writing it as a subtraction matches that wording.

Neither edit changes behaviour. The field keeps its name, type, static-ness and initial value of 1. The offset arithmetic gives the same result, so `beyer[0] = -180` still places the row at -290, as the comment states. I'm making the same `+ -110` to `- 110` tidy-up in `StageMan_2` so the stage managers read alike. A check only needs to pin down that the computed row height for a given threshold is unchanged, and that other code referencing `StageMan_3.currentStage` still compiles and resolves.